The pay-method lookup always picks its database from the login's community and falls back to a hard-coded community when there is none, so it can query the wrong data. It should use the community it is given, or the main connection when none is set. Also, searching a code or name that contains an apostrophe breaks the query.

Right now the setup code starts with ContionString set to Bp.ContionString_Burst_Charge_Main. It then overwrites CommID from Bp.LoginCommID, replaces a zero with the fixed 601413, and always switches ContionString to the community burst connection from GetCommBurstConnectonStr. So any CommID already set before this point is discarded, and a missing community silently lands on one specific community's database. I will stop reassigning CommID here and only switch to the community connection when CommID is non-zero. Otherwise the main connection stays. CommID is probably set by the caller before this runs, and I still need to check every caller to confirm they set it, since those that don't will now use the main connection.

The filter builds the Where clause by putting PayMethodCodeStr and PayMethodNameStr straight inside quoted LIKE literals. A single quote ends the literal early and the SQL fails. I will double each quote after ToWildcard, so the wildcard escaping stays as it is and the quote doubling comes last. Tests should check a name with an apostrophe, a CommID of zero, and a non-zero CommID.